Two test fixtures, FrontEndTests and MenuTests, each keep their own copy of a private menu field and a helper that loads the main menu scene. The copies should be merged so that every GameTest subclass can load the menu and reach it the same way.

Right now FrontEndTests and MenuTests each declare a private `_menu` field. Each also has a `LoadMenu` that calls `Load(SceneManager.MainMenuName, ...)`, builds the scene with `MenuScene.Build(prefabs)` and returns the result. The two copies are identical. I'm lifting them into GameTest as a protected `menu` field and a protected `LoadMenu`, which sits next to `LoadLevel`. The field has to be protected rather than just returned, because tests use it after re-entry. `GoingToTheMenuFromALevelOpensDistrictSelect`, for example, registers the main menu scene itself and assigns `menu` inside its lambda. In both subclasses every `_menu` use becomes `menu`.

While I'm in GameTest I'm also removing the reflection-based `Private<T>` helper. Its field lookup relies on `BindingFlags`. It probably has no remaining callers, but I should grep to make sure before deleting it, and I should check whether the `System.Reflection` import is still needed. The existing menu tests already cover the moved helper, and they should pass unchanged once the rename is done.